In the frequency spectrum data converter, the factory method and the protected Dispose overload use unclear names such as `_Object` and `A_0`. This makes the dispose pattern hard to read and to override correctly. Names that explain each value's role are wanted, with no change in behaviour.

`CreateInstance` builds a `FrequencySpectrumDataConverter`, calls `Initialize` with the window type, graph data length and rated value, and returns it. The local holding it is called `_Object`, which says nothing about what it holds. The protected virtual `Dispose(bool)` takes a flag named `A_0`. When that flag is true it calls `finalize_managed()`, and the comment explains that the finalizer path frees only native memory. Anyone overriding the method has to read the body to learn what `A_0` means.

I'm renaming the local to `converter` and the parameter to `disposing`, which is the usual name in the standard dispose pattern. I'm changing only names, so the `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute and the conditional logic all stay as they are. Derived classes override by signature, so a parameter rename doesn't break them, though a caller using a named argument `A_0:` would need a look. Tests need no new assertions beyond existing behaviour.